The designer code for our forms no longer compiles against the current tormerix icon library. The forms still use the old icon and size names, such as SamIcon.Search, Close, Print and SamIconSize.Size24. Those names have been replaced by the library's newer ones. Until each form is updated, the buttons (Consultar, Ver/Listar, Cerrar, Imprimir and others) can't get their icons and the project won't build. Please bring every form's button icon assignments in line with the current library names. The buttons should show the same kind of icon as before and keep their text, shortcuts and layout.

Right now this form's designer code sets four buttons' ImageIcon properties using the old SamIcon member names. cmd_consultar and cmd_vermovs use Search, cmd_close uses Close, and cmd_imprimir uses Print. cmd_vermovs also sets ImageIconSize to SamIconSize.Size24. The tormerix library has moved to different member names, so these references probably no longer resolve. The cause is simply an enum rename on the library side, not anything in how the form behaves.

The fix is to map each old name to its replacement: Search becomes search, Close becomes cerrar, Print becomes printer, and Size24 becomes Icon24. I'm editing the generated InitializeComponent assignments directly. I'm not adding compatibility aliases in the library, because the other forms are being moved to the same names and aliases would leave two spellings around. Reopening each form in the designer would also work, but editing the lines keeps the change minimal. The mapping isn't always obvious from the old name. Close maps to the Spanish cerrar, and in other forms Back maps to arrowleft while both Movements and Kardex collapse into gridmoves. So I'll need to check each substitution against the library's current member list instead of guessing from spelling.

Everything else on these buttons stays as it is: Text, ShortCut, Anchor, Location and AccessibleRole. That way the layout and keyboard shortcuts (F5, Esc, Ctrl+P) keep working. The same rename has to happen in every other form that references SamIcon or SamIconSize. That includes the forms with cmd_listar, cmd_movimientos, cmd_series, cmd_regresar and cmd_actualizar. Any non-designer code that compares against or assigns these enum values probably also needs a search. A solution-wide build is the real check here, since any missed reference fails to compile.

For verification, a full build with no unresolved SamIcon or SamIconSize members is the main test. Beyond that, opening this form should show the search icon on Consultar and Ver/Listar, with Ver/Listar at the 24 size, the close icon on Cerrar and the printer icon on Imprimir. A quick visual pass should confirm that the new names render the same kind of icon as before and not an unrelated glyph.